CentralAdmin.GetSite returns the web's title, id and URL, but callers need the site collection id together with the web id to build the combined "site|web" identifiers used elsewhere. They also need the title. Change what GetSite returns so it gives the site collection id, the web id and the title. Also make the element names of the tenant site-collection listing match what they actually hold.

Today GetSite opens a context for the given address, or the default one, and loads the web through GetWeb. After one ExecuteQuery it returns (Name, Id, Url) as web.Title, web.Id and web.Url. The site collection is never loaded, so a caller cannot get the site id from this call. The piped format that CoreUtility.GetPipedFormatSiteIdWebId builds needs both ids. I will load clientContext.Site before the existing ExecuteQuery so it still takes a single round trip. Then I return (siteId, webId, title) from clientContext.Site.Id, web.Id and web.Title. A second query just for the site would work, but it adds a needless trip. The URL is dropped, so any caller that reads .Url or .Name breaks at compile time and needs a look. The new tuple has three strings in a different order, so callers that deconstruct by position will compile but get the wrong values. Those need checking carefully.

In GetAllSiteCollectionsFromTenant I rename the tuple elements to (title, description). I still need to confirm the rest of the method fills the second element with a description and not a URL. Otherwise the new name would mislead. The using moves from Zenlatro.Logging.TraceEvents to Zenlatro.Logging, which is probably where the named ExecuteQuery overload lives. A test should open a subsite address and check that siteId is the site collection id, distinct from webId, and that title is the web title.